The egg unit and the plant seed unit each carry their own full copy of the same hatching logic: the sound, the day/night and weekday mutation roll against forest power, creating the new unit, and the "pop" effect. Both also copy the evolution sound and star burst. The copies have already started to drift apart, and any tuning has to be made twice. I want the egg to own this behaviour once so the seed can reuse it, with hatching and evolving looking, sounding and rolling mutations exactly as they do now.

Today the egg's update does two large inline jobs. Once miAliveCount passes 1000 and the position is inside the bounds check, it plays puu76_sWAV and works out a time value: 2 if the hour is 18 or later or before 6, otherwise 1. It then scans CharPara.mpParams indices 0 to 49 for a mutant whose miOriginalID matches miUnitID. A candidate wins if its miAshuTime and miAshuDay match or are 0, CSaveData.MoriPow exceeds miAshuMoriPowerReq, and a CUtil.Rand roll against miAshuChance comes up 0. The unit is created through CMissionScene.CreateUnit, registered in mpKindListLookup, and a kind-290 pop effect is queued at mfPosY+3. In the evolution branch it plays the same sound and spawns ten kind-304 stars with random velocities and spin, then spawns 12 eggs.

The seed class repeats almost all of this. Its version is a little tidier: it folds the nested ifs into one condition, uses a ternary for the time value, and bounds the loop with CharPara.NUM_PARAMS. Otherwise the logic is the same, and the constructor field setup and UpdateAnimation are duplicated too. I plan to make the seed derive from the egg so it inherits all of this. For that to work, the egg needs its two blocks as callable members instead of inline code.

So I'll lift the hatch block into a protected method and the star burst into a second protected method, and call them from the existing spots in Update. The local i currently sits at the top of Update, but nothing outside the hatch block uses it, so it moves into the hatch method. I'm keeping them non-virtual: the seed's behaviour is identical, so there is nothing to override yet. A static helper would need position, miUnitID and miUnitKind2 passed in, while an instance method reads them directly. I'm not merging the 12-egg spawn loop, because the seed spawns seeds instead and that part really differs.

One edge case is the loop bound. The egg uses a literal 50 and the seed uses NUM_PARAMS. Once the seed goes through the egg's method it gets 50. I still need to confirm that NUM_PARAMS is 50; if not, the method should use the constant. I'm also not switching the hatch check to the seed's compressed single condition. The nested form evaluates the same way, and leaving it alone keeps the Rand call order identical, so the random sequence does not change.

Other changes follow on the seed side. It calls base( unitID, posx, posy ) and then overwrites only miUnitKind with CDefines.TANE, dropping its own copies of the hatch, the star burst, the constructor fields and UpdateAnimation. I need to check that the egg constructor sets the same values the seed used to set: miUnitKind2 from miKindOfEgg, mfPowerMax 30 with power starting at half, the nutrient counters, and size 1. I also need to check that the egg's UpdateAnimation suits a seed. The seed's own 1000-frame check has no position bounds, so it should keep its own Update and call only the shared pieces.

For tests, I'd set a fixed current time and MoriPow and seed Rand. Then I'd check that an egg past 1000 frames inside the bounds creates the same unit kind and ID as before, adds exactly one 290 effect at the offset Y, and clears miExistsFlag. An evolving egg or seed should add exactly ten 304 effects followed by 12 offspring of the right type. A seed should hatch into its own miKindOfEgg plant with the same mutation outcome as before.